The BLL list methods (SubLog, Log, Task, and others) return queries that fail when callers enumerate them, because the data context has already been disposed. The update methods also fail to save entities that callers read earlier or built themselves. Listing and updating should just work.

Today GetSubLogList builds `db.SubLog.Where(o => o.TaskID > 0)` inside a `using` block and returns it as a deferred query. The context is disposed when the method returns, so any later enumeration fails. Materializing with ToList() before the block ends, then wrapping the result with AsQueryable(), keeps the public IQueryable return type and avoids touching callers. Returning the context to the caller, or changing the signature, would spread the fix much wider.

The update path calls `db.SubLog.ApplyCurrentValues(subLog)` on a fresh context. That only works when an entity with the same key is already tracked, and here none is. Loading it first with `GetObjectByKey(CreateEntityKey("SubLog", subLog))` fixes that and keeps the existing SaveChanges flow.

The same two fixes are needed in the Log, BaseInfo, Typical, Problem, SubItem and Task classes. Tests should enumerate each list after it returns, and should update both an entity read earlier and one newly constructed with an existing key.